Several problems show up in play. Looking at or pressing toward any collider that has no parent, such as plain scenery, throws an exception in the interaction code instead of simply being ignored. The background music keeps restarting from the beginning whenever the source reports it is not playing, rather than being started once. Stage 2's music is too quiet at the shared level. And on the No button, releasing before the delayed press finishes still leaves the player locked in the ready state. Parentless colliders should count as not interactable, music should start once, stage 2 should be louder, and an early release should end the press cleanly.

Every interaction path in the update loop raycasts from the camera and then reads hit.transform.parent.tag to decide whether the target is "Interactable". This covers the first press check, the YesPush and NoPush re-casts, the isPushed path, and the helper further down that picks the hit object. The comments even state that the collider must have a parent. Any collider without one, which is probably most floors and walls, makes parent null, so reading tag throws. I want the rule the comments describe, where the parent's tag decides, to stay as it is. So I add a null check on parent before the tag comparison in each of those five places and treat a parentless hit as "not interactable". Switching to the collider's own tag would change which objects count and would break the existing setup. I will also reword the two comments so they describe this behaviour and no longer state a precondition.

For music, the code currently assigns BGMSound and calls Play whenever bgmAudio.isPlaying is false. Play restarts the clip, so anything that stops or pauses the source makes the track start over on the next frame. I will only assign and start when the clip is not already BGMSound, which starts the music once. One thing needs a look: if the source does not loop, a finished track will no longer come back, so I should confirm the loop setting on the music sources. The volume block already runs while the player is busy, so that the pause menu can mute. I add a stage 2 branch at 0.5 between the mute check and the 0.1 default. That keeps muting first, so BgmSoundStop still wins on stage 2.

The No-button coroutine waits Update_Delay, and if isPushed is still true it calls No_Button_Down and sets isReady back to true. If the player released during the wait, the release path has already ended the press and set isDelayed. Forcing isReady afterwards then locks the player again. I keep No_Button_Down under the isPushed check, because the button top should still move down, but I only restore isReady when isDelayed is false. I will extend the comment to explain this. I should still look at the release path to confirm it always sets isDelayed before this coroutine resumes, and that something clears it for the next press.

The narration toggle and interrupt logic elsewhere is being adjusted at the same time so that a paused line counts as active. That work is separate from this file and needs nothing here.

Tests should cover five cases. A raycast that hits a parentless collider must throw nothing and must not trigger pushing. A hit on a child of an "Interactable" parent must still work. Stage 2 music must sit at 0.5 and drop to 0 when BgmSoundStop is set, and other stages must stay at 0.1. Once the music has started, it must not jump back to its start after being paused. Finally, releasing during the first Update_Delay of the No button must still move the button top down while leaving isReady unset.